When a particle is selected that has no image or no position data, the particle view keeps showing the image and the move-to command of the previously selected particle. The result is a stale picture and a button that moves the stage to the wrong particle. Fields with no data should instead show as empty for the current particle.

Right now UpdateVM(Particle, ...) sets ParticleImage only when the particle has image data to build the frozen bitmap from. It sets MoveToParticleCommand only when the data for moving exists. When the data is missing, it leaves both properties alone, so whatever the last particle put there stays. The summary comment even describes this, and it points callers to UpdateVM(List), which clears first. But the single-particle path gets called directly too, and a stale move command is worse than stale display: it captured the old particle in its closure and will keep moving there.

The simplest fix is to add an else branch in each setter that assigns null. I prefer that over having every caller clear first, because the setter then fully owns its property. A null command should probably disable the bound button, though the binding still needs a look. I'll update the summary comment to match. A test should select a particle with an image and position, then one without, and check that both properties are null.